Defeating enemies in a quest gives no drops today. The battle's drop list only fills if something outside the battle feeds it, so a real quest ends with nothing to show on the result screen. Each defeated enemy should drop the quest's next drop from the master data, picked up at once with a visible effect, so the result screen lists what was actually earned. The result-screen tests should check this real flow instead of injecting drops by hand.

Right now the result-screen test calls BattleFlowTests.Win with three hand-built MasterData_DropObject values (coins, a stone, a gadget). Win adds them straight into BattleDropManager.ObtainedDrops before killing the essential enemies. Nothing in the game fills that list from enemy deaths, so the test proves that the result screen renders whatever is injected, not that a battle produces drops. The master already knows quest 101's drop rows, so the drops should come from there. Enemy defeat is the natural trigger: the drop manager subscribes to the enemy manager's deactivate event and hands out the next of the quest's drops, in id order, that is not yet obtained. This works better than mapping drops to particular enemies, which the master doesn't describe. When there is no selected quest or no drops are left, nothing happens. The drop still needs a rare or common effect by object type, and the subscription has to be removed in OnDestroy when the enemy manager still exists. Enemy deaths also have to report defeat, and the master container has to load the "QuestDrops" table with a quest_id on each row.

For the tests, Win loses its parameter and asserts that the obtained drop ids are 1 and 2, because quest 101's two essential slimes take the first two rows. So this test waits for two entries on the result screen, not three, and waits until the second of them (index 1) stops playing. The class summary should say that each defeated enemy takes the next drop.